The reader class mishandles TCP connections and replies. An unparsable IP address does not fail NetConnect straight away. Sockets that get replaced are never closed. When the device drops the link, the reader stays marked as connected, so Disconnect and the next NetConnect do not recover cleanly. A failed async connect never notifies the connect handler. SetInputGPIOaction crashes when the success or fail action is null instead of returning false. An expected reply is ignored when it sits at the very start of the buffer. Each of these should fail or recover predictably.

Several separate faults in this reader class share one theme: connection state and resource handling drift out of step with reality. In NetConnect, IPAddress.Parse sits inside a try whose catch is empty. A bad address like "no address" is swallowed, and the code still falls into the 1000 ms wait loop instead of failing at once. I make that catch return false. In both NetConnect and the async connect-test path, when the socket is not connected, the code assigns a fresh Socket to ClientSocket without closing the old one. It does the same in the Connect_Lable == 2 branch that nulls ClientSocket before its 10 second sleep. Each of those spots should close the existing socket before replacing or dropping it, so handles are not leaked across reconnects.

The async callback ConnectTestCallback also swallows exceptions. If the connect fails, EndConnect probably throws, and getConnectHandler is never called. A caller waiting on that event hangs. In the catch, I check whether a handler is attached and whether the socket in ar.AsyncState is still unconnected, and if so I call getConnectHandler(false).

The connection check near the top of the file returns false when the socket reports it is no longer connected. It leaves ClientSocket open and Connect_Lable unchanged. The reader then still believes it is connected. The right fix is to close the socket there and reset Connect_Lable to 0, since the peer has already gone. I still need to confirm that Disconnect and the later NetConnect behave correctly from that state. A test should pin this down. It should start a simulator, connect, dispose the simulator, and wait until GetTemperature reports its failure value with ClientSocket no longer connected. Then it should call Disconnect and check that NetConnect to another simulator succeeds.

SetInputGPIOaction checks Action for null but not the other two arrays. skipSuccess is hard-coded false, so a null Action_Success is probably dereferenced for its length. Action_Fail.Length is read with no guard at all. I set skipSuccess from Action_Success == null, which reuses the skip logic already in the method. I also return false when Action_Fail is null, before its length is used. I considered treating a null fail action as skippable too, but the method has no such path, so returning false is the honest outcome. A test against a reader that never answers should see false for both omissions and no exception.

Finally, the three reply checks compare IndexOf(...) > 0. A reply that begins exactly at offset 0, which is likely the common case, counts as a miss. Changing these to >= 0 fixes the serial and socket read paths. The unparsable-address case belongs in the connect test too, asserting NetConnect returns false.